The import helper gives clients the wrong file error codes. When a whole batch cannot be handled, every file is reported as "Ignored", which sounds deliberate rather than like a failure. A statement whose IBAN cannot be worked out is reported with a processing-error code for a missing IBAN, although the real problem is that the file's content is unusable. Clients turn these strings into user messages, so both cases should use the parsing error codes: "cannot import" for the batch case and "invalid" for the IBAN case. Nothing else about the result should change.

Today the helper has two ways of reporting file-level errors. There is an early return that builds a ProcessingResult with an error for every input file. It uses ParsingError.Ignored with the flag set to false, plus an empty list and an empty dictionary. Then, for reports that parse but have no IBAN, the helper works through the remaining reports. A report missing either the account number or the institution code from GetInstitutionCode gets a ProcessingError.MissingIban entry. Reports that have both are grouped by "number;institution code". Any group that cannot be turned into an IBAN also has each of its reports marked with ProcessingError.MissingIban, flag true. There are two separate branches that do this.

The failure is the same for the user in all three IBAN places: the file cannot yield a usable account. It should be reported as ParsingError.Invalid, so clients handle it like any other bad file. Mixing a ProcessingError value into the list of per-file parsing errors is what seems wrong. It probably also gets in the way of the wider renaming of warning and error codes that other helpers are going through. The early return is a real inability to import the files, not a choice to skip them, so ParsingError.CannotImport fits better than Ignored. I am only changing which enum value gets stringified. The boolean flags stay as they are (false for the early return, true for the IBAN cases). Reports that already carry an IBAN still go straight to augmentedStatements.

I still need to check whether anything else, such as clients, localisation tables or tests, matches on the old "Ignored" or "MissingIban" strings, and whether ProcessingError.MissingIban is still used anywhere. Tests should pin down four things: the early-return path gives CannotImport for every file, a report missing its number or institution code gives Invalid, both unresolved-group branches give Invalid for every report in the group, and the flag values are unchanged.